Every time a Melmeto SMTP or routing agent is created, another copy of the assembly resolver is hooked onto the app domain's AssemblyResolve event, so a long-running transport host piles up duplicate handlers. Separately, if the Melmeto registry key exists but has no ControlFilePath value, finding the install directory throws instead of falling back to the running program's folder. Each agent kind should hook its resolver once, and a missing value should behave like an empty one.

Right now both agent setup paths unconditionally add a new ResolveEventHandler(AssemblyResolver) to AppDomain.CurrentDomain.AssemblyResolve. Nothing ever removes it, so each CreateAgent call adds one more entry to the invocation list. In GetMelmetoInstallDirectory, when the subkey opens, the code calls GetValue("ControlFilePath").ToString(). A key without that value gives null there, so it throws rather than reaching the fallback that trims the process's main module path to its folder. The subkey is also never closed.

For the handler, the simplest fix is to remove the delegate just before adding it. Delegate removal matches on target and method, so if AssemblyResolver is static this leaves exactly one copy per agent kind. I prefer that to a static "already hooked" flag, which needs care around threading and is another piece of state. For the directory, I'll pass "" as the default to GetValue so a missing value follows the same path as an empty one, and close the subkey afterwards. While I'm there, I'll use Path.DirectorySeparatorChar instead of a hard-coded backslash when cutting off the file name.

The existing probe test should create both kinds of agent twice. It should then read the AssemblyResolve backing field through reflection and check that exactly two resolvers from our assembly are registered. After that it should delete the ControlFilePath value and assert that Utilities.GetMelmetoInstallDirectory returns the directory of the current process's main module. The test needs System.Diagnostics and must keep the key around to delete the value.